The weekday activity report leaves out activity on the last day of the chosen range. Choosing Monday to Tuesday should count all of Tuesday, the same way users read date pickers elsewhere, so that weekday totals match what they selected.

`GetActivityByWeekday` probably treats the end date as an exclusive midnight point, so a range ending on a day contributes nothing from that day. The new expectation is that the end date covers the whole day, up to its following midnight. One existing test leans on the old behaviour: it passes `Monday.AddDays(7)` as the end and seeds a 3600 s activity at 9:00 that next Monday. Today that activity is left out. Once the end day is counted in full, it would fold into the Monday total, and "Monday:1.5" would no longer hold. That test is meant to cover one week, so the right fix is to end it at `Monday.AddDays(6)`, the Sunday. I will not loosen its assertion.

A new test should pin down that `GetActivityByWeekday(Day1, Day2, …)` counts all of Tuesday, giving 3.5 for Monday and 1.25 for Tuesday. I still need to check the callers and the UI date pickers. They may already add a day to the end date, and that would now double-extend the range.